The Meituan database provider cannot be set up through the database-initialization step, which hands each provider a connection. As a result, its tables are only created by an explicit repair run. Initializing the Meituan link should create its schema and report success or failure, the same way repair does.

Today MeituanDbProvider builds its schema only in RunDbRepair. That method runs the base repair first and stops if it fails. It then creates each table only when no user table of that name exists, so it never alters the columns of an existing table. Any failing step logs, returns false and skips the steps after it. There is no initialization entry that takes a connection, which is probably what the host expects of a provider. Whether that entry is declared on an interface or base type still needs a look.

The simplest honest answer is an init method that just returns RunDbRepair(). That schema is exactly what the Meituan link needs, and the repair already works on the provider's own connections from getConnection. I could thread the caller's connection through every repair step, but that means rewriting each step. The caller probably also manages or disposes that connection itself. So the passed connection goes unused, and the method must not open, close or dispose it; it may even be null. Because tables are created only when missing, calling init after a repair, or twice, should still succeed and leave existing tables alone. A test should pin down that init returns true on an empty database and again on a second call. It should also check that init returns false when the base repair or any step fails, and that a null connection is accepted.